When a report section is malformed, the readers in ReportUtil log the error and hand back an empty report object. Callers then treat corrupt input as if the section were simply empty, so bad data goes unnoticed. A parse failure should instead reach the caller, while still being written to the console for diagnosis.

Right now each of the four readers, for MovementReportInfoData, IPRReportInfoData, PatientReportInfoData and CyvanexPatientReportInfoData, wraps its work in a catch-all. On failure it writes the message and stack trace to the console and returns a freshly constructed empty instance. The class summary even says callers cannot tell bad input from an empty section. I want to keep the console logging but stop swallowing the error. Inside each catch I will use a bare `throw;` rather than `throw ex;`, so the original stack trace survives. I will also rewrite the summary comment to describe the new contract.

Dropping the try/catch entirely would also propagate the error, but it would lose the console output that existing users may rely on. Wrapping the error in a custom exception type would add a type that nothing asks for. The behaviour change reaches every caller that counted on getting a non-null empty object back. Those call sites probably need a look to decide whether to catch and report the error or let it fail. Tests should pin down that malformed input makes each reader throw, and that well-formed input still parses as before.